The shared enums for shell views, tune sub-views, signed-in user types and drive-module sort orders now use different member names. The shell view model and the sign-in view model still use the old names, so they no longer build. Each file also used its own names for the same user types, which made the code hard to follow. Both view models need to use the current names, and their comments should describe the same user roles. Nothing that users see should change: navigation, sign-in handling, full-mode access and sort labels all stay as they are.

The shell view model refers to shared enum members by names those enums no longer have. For ShellViews it uses SetupView, TuneView, SessionsView, OemPresetsView, UserPresetsView, NetworkSettingsView, PerformView and FullModeView. For TuneSubViews it uses Tune and Groups. For AuthorisedUserType it uses None, Vendor and AuthorisedUser. For the drive-module sort enum it uses the IPAddress… and RackAndPosition… members. The sign-in view model has the same problem. There the user types are Guest and Registered, and the connection modes are Guided and Manual. So one user type has different names depending on which file I read. The shared definitions now settle this: Setup, Tune, Sessions, OemPresets, UserPresets, Network, Perform and FullMode for views; ChannelEq and GroupChannelEq for sub-views; DefaultUser, Contractor and Oem for users; IpAscending/IpDescending and RackAscending/RackDescending for sorting; and GreenByDefault/AmberFirst for connection modes.

I will rename the references in place and not add any mapping or compatibility layer. A second set of aliases would bring back the inconsistency this work removes. The compiler already finds every stale reference, so a straight rename is the smallest change that stays honest.

The riskiest part is the user-type mapping. None and Guest both stood for the not-signed-in state, so both become DefaultUser. AuthorisedUser and Registered both stood for the account that gets branding and full mode, so both become Oem. Vendor becomes Contractor. After the rename, each check must mean what it meant before. IsUserSignIn still counts every type except DefaultUser as signed in, Contractor included. The session-changed handler still moves away from OemPresets when the new user is DefaultUser or Contractor, to user presets when debugging and to device setup otherwise. UpdateFullModeStatus still needs an Oem account whose AccountId exactly matches "Alnevan Audio", including case, and machine-based access still applies on its own. I will update the comments next to these checks so they name the current roles. In the sign-in view model, the brand is still selected only when the new user is Oem, and the sign-in form is still shown only to DefaultUser.

There are two smaller edge cases. In the constructor, the fields are set directly and the starting view and sub-view are published explicitly. Those published values become Setup and ChannelEq, which are the same screens as before under new names. The View setter calls AcknowledgeNetworkChanges only when the view becomes the network screen, so that comparison must use Network. The sort description text stays word for word, because those strings are what users see and only the case labels change.

Other code probably depends on the same enums: XAML bindings, converters and visibility triggers that match enum member names as strings, and analytics. The compiler will not catch string-based matches, so those need a search. The Countly button-press labels are literal strings and stay as they are, so analytics continuity does not depend on the enum names.

Tests should pin down behaviour, not names. The constructor should publish Setup and ChannelEq. Setting View to Network should clear the unseen-network-changes flag. A session change to DefaultUser or Contractor while OemPresets is showing should leave that screen. IsUserSignIn should be false only for DefaultUser. Full mode should be granted to an Oem account with the exact listed AccountId and refused for a different case or another user type. The sort description should return the same text for each sort value. ConnectNewDevicesByDefault should read true only for GreenByDefault and write AmberFirst when set to false.